The "RelinkSonyWAMedia" script only finds a proxy's source if the proxy's media already has custom data holding the source UMID. Sony proxy files such as C0001S03.MP4 do not arrive with that data, so on a real project the script finds nothing to replace. It should read the UMID from the proxy file itself and match it against the MXF clips in the folder the user picks. It should also cope with several proxies in one run, leave proxies without a matching clip untouched, and still be undone in a single step.

Right now the proxy-to-source link is taken from the media's custom data under a fixed GUID key. The test helper `AddProxy` imitates this by writing a blank 50-byte file, importing it, and then calling `CustomData.SetBytes(ProxyUMID, ...)` on the pool entry. The test passes only because it plants the very data the script looks for. Nothing in a real Sony workflow writes that custom data, so the script works only in its own test. That is the need: the UMID must come from the proxy's own bytes, which the camera writes.

So the lookup should open each proxy file on the timeline, find the UMID in its content, and compare it with the UMIDs read from the MXF files under the chosen folder, using the same routine that handles `WriteMxf` output. I could keep the custom-data path as a fallback, but nothing fills it in, and two sources of truth would make the matching harder to reason about. I'll drop it and read the file. In the test, `AddProxy` writes a 100-byte file with the UMID at offset 40. My reader should search the content for the UMID rather than expect it at the very start, and that probably needs checking against how the MXF reader already works. A proxy that is too short, or has no readable UMID, should count as unmatched, not cause an error.

The old test had one proxy and one extra MXF, which hides most edge cases. Now there are three proxies, with sources 1, 2 and 3, and MXFs for 1, 2 and 4. Two must be replaced, while proxy 3 has no source and must stay on the timeline and in the pool. The MXF for 4 matches no proxy and must not be imported. The final message must report "2 media were relinked". The order matters too. On the timeline the events keep their positions, so the result is hires1, hires2, unmatched. In the media pool the surviving proxy stays and the new clips come after it, giving unmatched, hires1, hires2. That means replaced proxies are removed from the pool and their sources added at the end.

The dialog sequence also changes. After the folder choice there is now one more prompt, which the test answers with "No", before the closing "OK". Its exact wording and meaning are mine to settle. It probably relates to the proxy left unmatched, and answering "No" must not stop the relink of the matched ones. `driver.Pending` must still reach zero, so no prompt can be added or left out that the test does not expect.

The test must also pin down the undo. One `Undo()` has to restore all three proxies on the timeline and in the pool, in their first order: proxy1, proxy2, unmatched. So every replacement, pool removal and import has to happen inside one undo block, not one block per proxy. With that, the `ProxyUMID` constant in the test has no use left and goes away.